Several UI test classes each carry their own private copy of the same helper that lets queued window messages run for about a second after a form is shown, closed or changed. One test even spells the loop out inline twice. A few classes also duplicate a recursive search for a button by its text. Each copy can drift on its own, and a new test has to copy it again. I want one shared version of each helper that every test calls. Test behaviour and timing must stay exactly as they are today.

The EnvironmentPluginTests class has a private Shared Sub Pump. It loops 20 times, calling Application.DoEvents and sleeping 50 ms each time. Open calls it after showing MainForm, and the tests call it after toggling checkboxes and after invoking handlers such as Men_Cancel_Click and StandardSplitContainer1_Button1Click. That gives the form time to raise dialogs like NL-01 and NL-02 or to hide itself before the assertions run. OptimizerTests and TextViewTests have the identical Pump. StartTests inlines the same loop. MarvelTests and VerticalSplitContainerTests each hand-roll a recursive FindButton.

The Dialogs test helper class already exists, and its All function enumerates controls at any depth. That makes it the natural home for both helpers. I'll add a Shared Pump there with exactly the same 20 × 50 ms loop, so timing-sensitive assertions such as Assert.True(D.Saw("NL-02")) and Assert.False(Form.Visible) see the same settling period as before. I'll also add a Shared FindButton built on All(Parent).OfType(Of Button).FirstOrDefault. The old FindButton was a recursive depth-first search. All puts each child ahead of its descendants, so the search order probably matches, and it still returns Nothing when no button matches. Like the old version, it also finds hidden buttons, which the Export check depends on. I prefer a shared static in the existing helper over a base test class because these classes don't share a base, and Dialogs is already referenced.

In this file I delete the private Pump and change each call to Dialogs.Pump: in Open, in both checkbox steps, and after the two handler invocations. The other test classes get the same treatment, and their local FindButton copies go as well. Nothing new needs to be tested. The existing tests pin down the behaviour, and they should pass unchanged, which is the check that the shared helpers match the copies they replace.